When the discount response comes back with no DiscountOutput at all, GetAvailableDiscount treats it as if a discount exists. It should treat it the same as a NoDiscount status: record that the user has no discount history and throw. That way callers never proceed with a non-existent discount.

Right now GetAvailableDiscount checks discountResponse.Data.DiscountOutput against the property pattern { Status: DiscountStatus.NoDiscount }. A property pattern never matches null, so a missing DiscountOutput skips the branch. The method then carries on down the path for a discount that exists. The doc comment even states this fall-through. I want a missing output handled like an explicit NoDiscount.

The smallest fix is to widen the same pattern to null or { Status: DiscountStatus.NoDiscount }. Both cases then share one branch. That branch calls ChangeUserDiscountHistory(false) before throwing, so callers who catch the exception still see WithDiscountHistory as false. A separate null guard would duplicate that ordering, so I am not adding one. I'll update the summary comment to match. Tests should check three things: a null output sets the history flag to false and throws, NoDiscount behaves as it does now, and any other status still returns a DiscountInfo. The comment mentions Unavailable while the code checks NoDiscount, so I'll word it around NoDiscount.